The cage-raising script, along with several similar obstacle and door scripts, keeps class-level fields that only hold the current frame's delta time or an intermediate position. This clutters the classes and obscures the simple movement logic. The scripts should be tidied up without changing how anything moves.

In a3KafesYukselme, while cals is true, Update stores Time.deltaTime in the field asd2. It computes a MoveTowards step toward local Y 123 at 1.5 units per second and stores it in the field currentPos. It then assigns that to transform.localPosition. Neither field is read anywhere else in the class. Both are really per-frame temporaries posing as state, so I can drop them and pass Time.deltaTime and the MoveTowards result directly. Behaviour stays identical, including disabling the BoxCollider every frame while cals is set.

The same pattern repeats across the obstacle scripts, so I'm removing the cached deltaTime fields there too. In those scripts I'm keeping currentAngle and currentAngle2 as fields. They are read back on the next frame as the other axes' targets, so inlining them would change the result. A quick play-through should confirm the cage still rises at the same rate and the doors still open the same way.